When renewing a mission, if the balance is enough but the payment then fails, the caller's callback is never invoked. The UI waiting on it can hang. RenewMission should always report back, returning false when the payment does not go through.

RenewMission first checks the balance of currentMission.refreshCurrency against refreshCost and calls back false if it is too low. Otherwise it starts the payment with a result handler. On success, the handler logs the renewal with the mission level and reward type name, calls NextMission, and hands the callback to GameSave.SaveMissionData. When the payment reports failure, the handler has no else branch, so the callback is dropped. Any caller waiting on it, such as a spinner or locked button, is probably never released.

The fix is to add an else branch that calls callback(false). This matches how the low-balance case already reports. I am not adding a separate error code, because the delegate only carries a bool. I will also update the doc comment to mention the payment-failure case.

I should check whether callers treat false only as "not enough money." If a caller shows a low-balance message on false, that message may need to change.

A test should fake a failed payment and assert two things. The callback fires once with false, and the current mission stays the same.